Several local variables in the cart item classes have names that don't match what they hold. The year variable in UnlimitedSportJumpCartItem actually holds today's date. The premium price lookup in BlockTicketCartItem copies the matched value through two throwaway locals before returning it. In TandemInstructorTrainingCartItem, val2 holds the quantity-applied value info. These names slow down anyone reading the pricing and order-item code. The code should read clearly and say what it means, with no change to pricing results, validity dates or the order items that get built.

In the premium price method of BlockTicketCartItem, `matched` is copied into `selected`. That feeds the "unknown premium" check, which returns null when a premium was asked for, nothing matched, and the name isn't "default". Then `selected` is copied again into `result` just to choose between it and `premiumPrice`. Both copies are nullable `PremiumPrice?` of the same value, so they add nothing. I'll test and return `matched` directly. I have to keep the condition exactly as it is: premium not null, no match, and not "default" compared case-insensitively. Dropping the aliases must not reorder or simplify that logic. Only the two lines that use them change.

In UnlimitedSportJumpCartItem, `year` holds `Time.Today`, a full date. `validFrom` takes that date, and `validTo` is December 31 of its year. Calling it `today` makes it obvious that validity starts on the booking day, not on January 1. In TandemInstructorTrainingCartItem, `val2` is what `ApplyQuantity(1, out var quantity)` returns. It is the value info handed to the TandemInstructorTrainingOrderItem constructor, so `valueInfo` is the clearer name. The other files get the same treatment: AffCourseCartItem's `applyQuantity` out variable, and ambiguous names in the self-scheduling controller, the order import code and EmailPdfBuilder. In the self-scheduling controller, the old `latestExpirationDate` actually holds the earliest non-default expiry, because of the ascending OrderBy.

Nothing here should change behaviour, so the rename is the whole job. I'm not adding helpers or restructuring anything. For tests I'd pin down the premium lookup in several cases: a matching premium name with different casing, an unknown premium returning null, "default" or a null premium falling back to the initial price, and a matched entry returning that entry. I'd also pin down that the unlimited sport jump item's validity runs from today to December 31 of the current year, and that the instructor training item's value is the same as before.